Every time the control repaints its layered-window background, GDI+ objects are created and never released: the drawing surface, the background image loaded from resources, and the offscreen bitmap. With frequent redraws (resizing, state changes), handle and memory usage climbs until the app slows down or GDI+ fails. Each redraw should release everything it allocates.

Right now the redraw creates a `Graphics` with `Graphics.FromImage(bitmap)`, sets high-quality smoothing and pixel offset, and passes `Resources.main_light_bg` straight into `DrawExceedBackground` for a nine-slice fill with 20-pixel margins. Nothing disposes that `Graphics`. The resource property probably returns a fresh `Bitmap` on every access, so that image is leaked each time too. The offscreen `bitmap` is only checked for a canonical alpha pixel format and then handed to the native layered-window path. Afterwards `ReleaseDC` and `DeleteDC` clean up the native side, but the managed bitmap is left to the finalizer.

I'll put the `Graphics` and the resource image into stacked `using` blocks. The resource is captured once into a local, so the instance I dispose is the same one that gets drawn. I'll keep the existing settings and call unchanged. The `UpdateLayeredWindow` path needs the bitmap's pixels, so it can't be released early. I'll dispose it only after the native DC cleanup at the end of the block. Before doing that, I need to confirm that nothing after that point still reads the bitmap, and that any GDI bitmap handle derived from it is freed separately. A test should repaint the control many times and check that the process GDI and handle counts stay flat while the output looks the same.